The player-match input script and a few neighbouring scripts have picked up clutter that makes them harder to read and triggers compiler warnings. Some locals are assigned but never read, some boolean expressions are wrapped in ternaries that return true or false, and some temporaries exist only to be converted or discarded. In the rooms listing, the list of room names is copied and then cleared and nulled at the end of the method for no clear reason. Tidy this up so the code says what it means. Button visibility, status text, room listing and animations must behave exactly as they do now.

In PlayerMatchInput, PlayerXRejected and PlayerORejected each read match.netManager.Rooms.Count into roomsCount and never use it. Several SetActive calls pass "roomsList.options.Count > 0 ? true : false" or "roomsCount > 0 ? true : false", which is just the comparison itself. RoomsListed builds options as a new List<string> copied from netManager.Rooms, hands it to roomsList.AddOptions, and at the very end calls options.Clear() and sets options to null. The local goes out of scope anyway, so those last two statements do nothing useful.

The removals can't all be done independently. If I stop copying and assign netManager.Rooms straight to options, the trailing options.Clear() would then empty the manager's own room list. The next code path that reads Rooms.Count, such as the failure branches that decide whether Play O and Cancel O are shown, would see zero. So dropping the copy only works if I also delete the Clear and the null assignment. The other choice is to keep the copy and delete only the tail, but the copy adds nothing once nothing mutates the list. This also assumes netManager.Rooms is a List<string>. The assignment only compiles if it is, and I should confirm it. I also need to check that AddOptions does not keep or change the list it is given.

The same tidy-up applies in the related scripts. In NetManager, the join-failure branch sets the parameter roomName to null just before returning false, which changes nothing outside the method. GameOverPanel copies TIMEOUT_FRACSECS into a local count solely for the loop bound, so I compare against the constant directly. LetterEffects keeps float copies of i and len only to divide them. A single (float) cast on i keeps floating-point division, so the interpolation factor stays i/len with values strictly below 1 before the final snap.

Behaviour should be identical, so a test should check it. After RoomsListed runs, netManager.Rooms must still hold every room, and the dropdown must show the same entries. Play O and Cancel O should show when a room exists and hide when none does. The letter expansion should still reach just under full scale before the snap.